The deal ticket base control still refers to enum members under their old all-caps names: EActionModes.NONE, NEW, INSERT, VIEW, COPY, CANCEL and AMEND, and TradeDirection.BUY and SELL. The shared enums now use Pascal-case names (None, New, Insert, View, Copy, Cancel, Amend, Buy, Sell, and NotSet for an unset side). The ticket should build against them again and behave exactly as before. That covers reporting the order mode, choosing the ask or bid by side, setting the side from the volume selector, and enabling controls per action mode. The rename must not change any ticket behaviour.

Today this ticket base compares against EActionModes and TradeDirection using upper-case member names. OrderMode falls back to NONE when L2OrderFix is null. The price lookup picks Ask for a BUY side and Bid for a SELL side. The volume selector's minus and plus handlers set Side to SELL and BUY. The account initialisation runs only for NEW or INSERT. The mode switch relaxes expirySelector.MinDate to 1 January 2008 for VIEW, COPY and CANCEL, disables the volume selector on CANCEL, and disables quickProfileButton on AMEND. Once the enums carry Pascal-case names, none of these references resolve, so the file stops compiling.

The cause is simply the renamed enum members. The designer file for this ticket has already had the same treatment: orderSideSelector.Side was set to TradeDirection.INVALID and now uses TradeDirection.NotSet. So the old names cannot be counted on anywhere.

I could add aliases to the enums so the old spellings keep working. That would leave two names for every value and keep the inconsistency alive in every consumer. The cleaner move is a straight one-to-one rename at each use site: NONE to None, NEW to New, INSERT to Insert, VIEW to View, COPY to Copy, CANCEL to Cancel, AMEND to Amend, BUY to Buy, SELL to Sell. Every comparison, case label and assignment keeps its exact logic.

I have to be careful with the compound boolean expressions so the meaning stays exactly the same. isFillOutModeForExisingOrder stays true only for New or Insert, and it still drives the side selector, AlwaysValid, account enablement and expiry disabling. orderTypeSelector.Enabled keeps its form: not (not fill-out and mode not Amend), or mode is View. timeInForceSelector.Enabled keeps the mirrored form with View and Amend swapped. The only thing I change is the member spelling, not the operators, negations or operand order.

Beyond this file, the other derived tickets, the designer files and anything else that compares these enums probably carry the same old names. Those still need a look across the project, and the build will surface them. Anything that serialises these values by name would also be worth checking, because a renamed member changes its string form while the numeric value is probably the same.

A test should pin down that behaviour is unchanged. OrderMode should return None with no order. The price lookup should return the ask for a Buy order and the bid for a Sell order. The minus and plus handlers should set Side to Sell and Buy. For each action mode, the test should assert the enabled state of the side, account, order type and time-in-force selectors. It should also check the relaxed MinDate for View, Copy and Cancel, and the disabled quick profile button for Amend.